The dynamic DNS updates for PubYun and Oray go to the providers over plain HTTP, even though each request carries the user's account name and password. The update requests should use encrypted HTTPS connections, and they should keep working and returning the provider's response as before.

Right now `SetPubYunDNS` and `SetOrayDNS` each build an http URL with the escaped hostname. They pass it to the shared private `Update` together with the username and password, and that call probably sends them as request credentials. The fix is to change the scheme of those two base URLs to https. The hostname is still escaped with `Uri.EscapeDataString`, and `Update` does not need a different signature. I do not want to add a switch that falls back to HTTP, because that would keep the plain path alive.

Some things still need checking. `Update` may use a .NET HTTP stack that, on an older framework, does not negotiate a modern TLS version by default. If so, the project may have to enable that once at startup, otherwise every update fails with a connection error instead of a provider reply. Any other provider URLs elsewhere in the project should probably get the same change. A test should confirm that both helpers still return the provider's response text, both after a successful update and after bad credentials.